Callers that want the default behaviour of the guild level-up request and the guild activity log request are forced to pass a level type or page number every time. They should be able to call both requests without arguments, falling back to zero, so call sites stay simple.

Right now Send_Req_Guild_Levelup takes a byte byLeveType and Send_Req_Guild_Log takes an int iPage, both required. Some callers, probably UI handlers elsewhere that just want the first page or the default level type, have nothing meaningful to pass. Giving each parameter a default of 0 lets them call the method bare, and existing callers that pass a value keep working unchanged. I prefer this to adding parameterless overloads because it keeps one method per packet and avoids duplicating the send logic.

The catch with defaults is that 0 must really be a valid "first page" or default level type for the server. That still needs a check against how the server reads these fields. A test should confirm that calling with no argument sends 0, and that an explicit value is still sent. The log message in Send_Req_Guild_Log wrongly says "Send_Req_Guild_Levelup", and I am leaving that alone here.